Main-menu items still look up their image in the navigation image list whenever the key is missing from the large menu images. Navigation images are being retired, so that lookup and the "Navigation" loading it depends on are dead weight. Menu items should take their images from the large menu image set alone.

Right now the menu item constructor stores the font, location and an 80 by 80 size. For a non-empty imageKey it tries CoreImageList.IL_MAINMENU_IMAGE_LARGE first. If that misses, it falls back to CoreImageList.NavDEPART_IMAGE.Images. The image-list loader fills NavDEPART_IMAGE with 48 by 48 images from the "Navigation" folder, keyed by file name. Since I'm dropping that loading, the fallback would only ever search an empty list, so I'm collapsing the check into one condition: non-empty key and present in IL_MAINMENU_IMAGE_LARGE.

The catch is that any key that used to resolve only through the navigation list now leaves ItemImage unset. I still need to check which keys callers pass, and whether NavDEPART_IMAGE is referenced anywhere else before I remove it. A test should pin three cases: a key in the large menu set gets its image, a key missing from it leaves ItemImage untouched, and a null or empty key does nothing.